The player car script is hard to read because many names are misspelled or say the wrong thing. The public methods for changing the player's car model and skin are spelled "Palyer", and other scripts call them by that spelling. The collision override's parameter is "targetMess" although it is a mass. A flag named for the mouse is only set by touch input. Generic names like "tran" and "vector2" hide what they hold, and "tilt" means a height in one place and a horizontal offset in another. I want clear, correct names throughout, with no change at all to gameplay or camera behaviour.

The drag handler in the revive-placement code reads only `Input.touchCount` and `Input.GetTouch(0)`, yet the flag it sets is `isMouse`. Anyone reading it would look for a mouse branch that does not exist. The touch position sits in `vector2`, and the projected ground point, which becomes `lastPoint`, sits in `tran`. I'll call them `hasTouch`, `touchPoint` and `dragPoint`. Only the names change. The `TouchPhase.Began` offset logic, the `tilt` subtraction and the `lastPoint` bookkeeping stay the same.

The camera code is the more confusing part. Several methods copy `cameraRotateX` into a local `roteteX` and then use only the local, so I'll drop the copy and use the field directly. In the revive setup, `tilt` currently holds `cameraDistance`, which is a height, while `y` holds the horizontal offset from the tangent. In `DidDie` the literal 35 is called `tilt` and the offset is `y`. Elsewhere in the file `tilt` always means the horizontal gap from `Mathf.Tan((90 - angle) * Deg2Rad) * height`. So I'll make that the single meaning. The constant 35 becomes `height`, and the revive setup builds its target straight from `cameraDistance`. I have to check that each rewrite computes the same numbers. The revive camera should still be placed at `(revivePosition.x, cameraDistance, revivePosition.z)` minus the tangent offset along z. The death shot should still end at `(0, 35, -offset - cameraOffset)` with the same 1.5-second tweens.

`OnCarCollision` takes `targetMess`, which is a misspelling of mass. I'll rename it `carMass`. A C# override does not need to match the base class's parameter name, so this is local. If any caller passes it as a named argument, though, the name matters, and that is worth a quick search. The rename that reaches outside the file is `ChangePalyerCarModel` and `ChangePalyerCarSkin` becoming `ChangePlayerCarModel` and `ChangePlayerCarSkin`. `GameManager` wraps both, and its own model wrapper has the same misspelling, so I'll fix that too and update the call in `PickCarUI.UseCar`. The skin wrapper in `GameManager` is already spelled correctly and only its inner call changes.

The real risk is callers the compiler cannot see. Unity button OnClick events and `SendMessage`-style calls bind by string inside scenes and prefabs. Renaming a public method would silently break those bindings. That needs a look in the serialized assets before I call this done. The `StartCoroutine("DelayHiddenTip")` string is a reminder that this project does use string binding. I am not touching that method, but the model and skin entry points need that check.

While in `GameManager`, I'll swap the `HeaderAttribute` spellings for the usual `Header` form, which compiles to the same attribute. I'll also rename `aiCount` in `GetRank` to `carCount`. The nearby comment describes it as the number of entries left in `cars`, not just AI cars. The return value stays `Count + 1`.

Since nothing is meant to change in behaviour, testing means confirming that nothing did. The project should compile, and every former caller should now use the corrected names. In play mode, picking a car in the car-select screen and stepping skins forward and back should still swap the model. Dragging during revive should move the camera exactly as before. The camera after revive placement, revive and death should land in the same positions and rotations as before, which I can check by logging the transforms for a fixed `cameraRotateX` and `cameraDistance`.